Associating a file extension with no icon fails today: a null icon is written straight into the DefaultIcon key, so the open command may never get registered. An extension without an icon should still open the target, with no icon value stored.

In AssociateExt the code creates the ProgId key under ClassesRoot and sets its default value to the name. It then creates a DefaultIcon subkey and calls SetValue with the icon unconditionally. After that come the shell, open and command subkeys. Passing null as the value to the registry most likely throws, so everything after it never runs, and the command key is never written. The fix I choose is to still create the DefaultIcon subkey but only set its value when icon is not null. Skipping the subkey altogether would also work, but keeping it means the key layout stays the same whether or not an icon is given. It also means a test can open DefaultIcon without a null check on the key itself.

I'll add a test that first clears the keys. It then associates ".xap" under UrlDefine.SOFT_NAME with Command and a null icon. It checks that shell\open\command holds Command and that DefaultIcon has no default value. Callers that pass a real icon behave exactly as before.